Registering an application's process under several products can drop entries when more than one caller acquires at the same time. The check for an existing key and the later read-then-write leave a window where another writer slips in, so a pid silently goes missing. The liveness check also leaves Process handles undisposed. Pid registration should never lose an entry, and the check should not leak handles.

For each product name, the acquire path first asks `_activeApplications.ContainsKey`. If the key exists, it reads the list through `GetPids`, copies it, appends the pid, and hands the de-duplicated result to `UpdatePids` along with the old list. Otherwise it calls `AddPids`. These are separate steps, so another thread can add the key or change the list in between. The exact behaviour of `UpdatePids` and `AddPids` on a race still needs a look, but an update that is rejected, or an add that loses, just drops the pid. Nothing retries. Calling `_activeApplications.AddOrUpdate` folds the check and the write into one call on the map. It seeds a new list with the pid, or copies the stored list, appends the pid and applies `Distinct`. The update delegate may run more than once under contention, so it has to stay pure and only build a new list, which it does. `SaveActiveApplications` still runs once after the loop.

In the liveness check, `Process.GetProcessById` returns a `Process` that is never disposed. Wrapping it in a `using` frees the handle. The null test and the catch that marks the app as closed stay as they are.

A test should run many concurrent acquires with different pids on the same product and expect every pid to be stored. Acquiring the same pid twice should still leave one entry.